The app keeps only the file path in its saved user settings. The hub's network address and the place to fetch firmware from are missing there. Users need both to persist between sessions and to be changeable per user, with sensible defaults, instead of being hard-wired.

Today the settings class exposes user-scoped string properties like FilePath, each backed by the indexer with a DefaultSettingValueAttribute. There is nowhere to keep the hub's address or the firmware location. Without a setting, each caller would have to carry its own value, and a user on a different subnet or with a different download source could not change it without a rebuild. I'm adding two more properties, HubAddress and FirmwareUrl, in the same pattern: user scope, the debugger attribute, a default value, and a getter and setter that cast through this[...]. This keeps them in the same store as FilePath. An application-scoped setting would be read-only at run time, so that does not fit.

The designer-side settings file probably needs matching entries, and so does the config file, so the defaults load and Save() writes the changed values. Callers that currently use literals still need a look so they read these properties instead. A test should check that a fresh profile returns the two defaults and that a changed value is still there after Save and reload.